In BombE's blast loop over the "Icons" root object, each child is named `enemy`/`_enemy`. The comment says the blast hits everyone, and each child may be any player's icon. The misleading names make the damage logic harder to follow. They should reflect that these are player icons and player characters, with behavior left exactly as is.

Today the bomb finds the root object named "Icons" and loops over its child transforms. For each child it fetches a PlayerCharacter from the children, computes the child's position, and, if the distance from the bomb's pos is under m_radius, calls Damage with HP - 1. The comment says every one in range gets HP-1. The loop variable is called `enemy` and the component `_enemy`, yet nothing filters by side. Any icon in range, possibly including the bomb's owner, is affected, so the name misleads readers.

I'll rename the transform to `icon` and the component to `_player`, touching only this block. Because these are locals, nothing outside the method depends on the names. Logic, the radius comparison and the Damage argument stay identical, so no new test is needed beyond confirming that existing blast behavior is unchanged.